When a stop is optimized or its parameters are set from an array, the values end up on the wrong parameters. The numeric ones (float and period) are never written, so optimization has no effect on them. The list and Boolean ones are overwritten with arbitrary numbers. The intended rule is the reverse: every parameter with a numeric range takes the candidate value, and list and Boolean parameters keep their current setting. Until that holds, stop optimization yields meaningless results and can corrupt stop settings.

Right now StopOptimizator copies afParams(i) into a parameter only when its type is neither enuParamTypeFloat nor enuParamTypePeriod. SetStopParams copies afParam(i) under the same condition. So exactly the parameters that have a numeric range are skipped, and enum and Boolean parameters receive numbers they were never meant to take. The comments describe skipping "constant and dependent parameters". That doesn't match either the test or the intent, and probably it is why the condition got written backwards.

The fix is to invert which types are excluded. I want to skip enuParamTypeEnum and enuParamTypeBoolean and write everything else. I'm choosing an exclusion list over a whitelist of Float and Period on purpose, because it matches the loop that builds the parameter ranges. That loop has to change too. It currently compares against enuParamTypeBoolean twice, so it never excludes enums. I'll make it exclude Boolean and Enum, so that range-building, the optimizer callback and SetStopParams all agree on which indices are numeric. Any other types, such as whatever "Button" refers to in that comment, still need a look to decide whether they belong in the skip set. I'll update both comments to say that list and Boolean parameters are never overwritten.

Separately, the Reversing Signals lookup keys mcolStops with "Reversing Signals". It has to match the key the row is actually stored under, so I'll change it to "Reversing Signals Exit". The name it is actually stored under still needs a check.

A test should take a stop that has a float, a period, an enum and a Boolean parameter and call SetStopParams with distinct values. It should assert that the float and period take the new values and that the enum and Boolean keep their original values.